When a table group fails to load, whether it is the whole batch or a single file, the group's completion callback never fires. Anything waiting on it, such as startup, hangs. Every requested table should still report a result, null on failure, with the error logged, and the group callback should always run.

Right now the LoadAsync callback only acts when the load code is 0. Any nonzero code means nothing is parsed, no per-table onFinishes entry is called, and callback never runs. Inside ParseTables, a null entry in tDatas logs an error and passes null to that table's callback. It does not increment finishCount, though, so the `finishCount == tDatas.Count` check can never pass, and allFinish is lost whenever even one file is missing. In both cases the failure is logged at most and never reported upward.

I'll treat a failure as one more kind of completion rather than adding a separate error path that callers would have to handle. In the nonzero-code branch I log the code, call each onFinishes entry with null, then call callback. In the null-data branch I increment finishCount and run the same allFinish check that successful tables use, so a missing last table still triggers it. A test should check both cases: a failed group load and a group with one missing file. Each should call every table callback exactly once, with null for the failures, and then call the group callback once.